The UI code compares against several names for the same non-mobile layout (Web, PC, WebGL), and some references nest the enum inside UIManager while others do not. These checks should refer to one agreed name for the web/desktop layout, so backgrounds, spacing and scroll behaviour switch on consistently.

In CandidateProgressPanel.Awake, backgroundWeb and edgeGradients are shown only when UIManager.instance.uiType equals UIType.Web, and backgroundMobile only on UIType.Mobile. Across the UI, other classes check the same concept as UIManager.UIType.PC, UIType.WebGL or UIManager.UIType.Web. The layout enum is being reduced to Mobile and Desktop at the top level, so every Web, PC and WebGL check has to become UIType.Desktop. I am not keeping aliases for the old names, because aliases would preserve the confusion this is meant to remove.

Here the mapping is simple: both web-only elements move to Desktop, and the mobile branch stays as it is. Because the enum now has only two values, the web elements and the mobile background stay mutually exclusive. UIManager's own declaration and the code that assigns uiType still need checking, so that web builds really set Desktop. A test should confirm that under Desktop the web background and gradients are active and the mobile background is not, and the reverse under Mobile.